The in-process game harness that drives the example game for the job tests does not yet behave like the phone the game is built for. Today it runs as a non-mobile platform, so touch input and ads follow desktop paths. It also points the game's API at the bare local server root, with no games list loaded and no social layer built. In addition, a tap that loads a scene releases the pointer off screen at once, which a real touch never does. The tests need the game to run as it does on the device, so that the play paths they check mean something.

Right now Game.Start sets Base.APIurl either from GAME_API_URL or to whatever GameServer.Start() returns, and nothing else. The game probably expects the URL to already include the service path, and a second endpoint in Base.APIurlar, so I build both: the local server root plus "api/gserv", and that URL with "ar" appended. GameServer.Games should be filled once from games.json next to the binaries, and only while it is empty, because Start runs again for every test and I don't want duplicate entries. I'll set Application.isMobilePlatform to true, since the game is made for a phone and branches on that for touch and ads. Social also needs its prefabs built alongside Chips, Levels and Windows, inside the same one-time build block.

Switching to mobile breaks Press. At the moment, when a press loads a scene, the release happens at -10000,-10000 and then two frames run. A touch that is ending still reports its last position during its ending frame, so on mobile the release has to stay at p. Only in the frame after that, if a scene loaded, does the pointer move off screen. I split the two release frames into one and one. When the scene does not load, the pointer stays at p exactly as it does now. On non-mobile the old off-screen release is kept.

The tests that should pin this down are: tapping b_play reaches level 1 in the Round scene, a tap on the map opens MenuLevelDetails, and the next scene does not get a stray tap carried over from the press that loaded it.